When the viewer runs under Mono on Linux or macOS, paths use forward slashes. Today the helper that pulls the file name out of a path and the one that remembers a folder in settings both look only for backslashes. So a path like "/tmp/x/viewer.log" yields no file name, and the Log to File dialog forgets the folder the user picked. Both should work with the platform's own separator.

ExtractFileName and SaveFilePathToReg both find the last separator with InStrRev(…, "\"). Under Mono a path such as Folder & "/viewer.log" has no backslash, so lPos is 0. ExtractFileName then returns "" and not the whole string, and SaveFilePathToReg saves nothing yet still returns True. The fix is to search for IO.Path.DirectorySeparatorChar. On Windows that is still a backslash, so nothing changes there. I keep the existing checks: lPos must be positive and below the length, a trailing separator still gives "", and the saved folder keeps its trailing separator. I could accept both characters, but the callers here probably deal in native paths, and the single platform separator matches what the file dialogs return.

Other code compares paths that are built with literal backslashes. In frmSyslog the check against ErrorLog.LogFile needs to convert those to the platform separator before comparing with SFD1.FileName. Any other hardcoded "\" in the project still needs a look. The test should give ExtractFileName a forward-slash path and assert it returns "viewer.log". It should then save that path through SaveFilePathToReg and check that GetFilePathFromReg starts with the folder plus "/". It should clean up the setting and the temp folder afterward.